The disk type combo box for storage is built by its own copy of the same menu-building code that MachineUtility already has for the machine pages. The two copies can drift apart in item names, values or selection rules. One shared builder should produce the menu for both, with the same options and selection as today.

InitDiskTypeListComboBox picks its disk types first. For DiskType.ExtendedDisk it offers Thin, Thick, Raw_Physical and Raw_Virtual. Otherwise it offers only Thin and Thick. It then builds an SSCMenu by hand: it sets id and name, and adds one SSCMenuItem per type. Each item's action is the enum name, its label comes from StorageUtility.GetDiskTypeMessagesByDiskType, and it is selected when (current & type) == type. MachineUtility already has a private DiskTypeMenu(id, current, types) that starts the same way and is fed the same two type arrays, so this is duplicated logic.

I'll make DiskTypeMenu internal and give it a doc comment, then have this method pass its chosen array to it. The type-selection ternary stays here, because the type choice is this method's only job. Before I delete the local loop, I still need to confirm that DiskTypeMenu fills item labels and the selected flag the same way. A test should check, for both diskKind branches, the item order and actions, and that flag-style selection still marks every type contained in current.